The shared DeviceTypes enum is renaming several members: Extension becomes VoiceExtension, alongside renames such as Node, Route and Schedule elsewhere. The traffic-type combo box on this Your Site Explorer page still refers to the old Extension name. It needs to use the new member so the page keeps building and still offers extensions.

This page fills mTrafficTypeComboBox with a fixed list of seven DeviceTypes: Extension, CallQueue, CallerID, IP, Tone, Web and Voicemail. The comment notes that a stored TrafficType outside that list has no matching item. Across the project, code that named DeviceTypes.Extension is moving to DeviceTypes.VoiceExtension, so the old name here has to follow. The other six entries and their order stay as they are.

I am only renaming the member reference. I am not changing the set of offered types or how the selection is matched. If the underlying numeric value is unchanged, stored traffic types still select the extension item. If it is not, saved pages would probably lose their selection, and I need to check that in the enum. Anything that shows the enum name as text could now read "VoiceExtension" where it used to read "Extension", so the combo's display formatting needs a look. A test should confirm that the data source still holds seven items with VoiceExtension first, and that a page saved with the extension type reselects it.